Since the level switches between several season maps, picking up a speed boost no longer finds the current road, and the boost never wears off. Boosts should act on the road of the season now showing. Falling off the level should also keep the stars collected.

Player reaches the roads through GameObject.Find("Map").GetComponent<MapControl>(), both when a boost starts (to read m_curRoad) and when it ends (to walk MapList and put each road's speed back). The "Map" object now holds a MapChange that swaps between season maps, and each season child carries its own MapControl. So that lookup probably finds nothing on the parent, or at best a map that is not the one showing. I go through MapChange.CurMap and read MapControl from there, in both places, so the boost acts on the roads the player is actually running on. Adding a second MapControl to the parent would only hide the problem.

Separately, when the player drops below x < -500, ALiveBox runs without m_starCount being copied into PlayerInfo.m_curStarCount, so whatever comes next probably sees a stale count. I store it just before. Tests should pin down that roads run at 800 shortly after a SpeedUp pickup and return close to their earlier speed once the boost ends.